AndroidCaller, DataCenter, AudioManager, MonsterAudioManger, RoleShowCenter and SingletonNoMono each carry their own copy of the same lazy-instance code. That duplication is easy to let drift apart. Each class should get its instance one shared way, and callers should keep using ClassName.Instance unchanged.

Today AndroidCaller holds a private static s_Instance and a public static Instance getter that builds the object with new AndroidCaller() the first time it is read. DataCenter, AudioManager, MonsterAudioManger and RoleShowCenter have the same block word for word, and SingletonNoMono<T> does the same with new T(). I want all of them to inherit from one generic Singleton<T> base, which I write once. SingletonNoMono stays as a thin subclass of it, so existing classes that derive from SingletonNoMono (its summary names GameSceneManager, RoleService, MessageCenter) keep compiling without edits.

The public surface must not change. Instance stays a static property on the class, and the object is still created lazily through a parameterless constructor. That means the base needs the class, new() constraint, and each class keeps an accessible default constructor. AndroidCaller has no base class today, so adding one costs nothing. I should still check whether any of these classes holds a static field that reads Instance during type initialisation. A test should check that Instance returns the same object on repeated reads, for each class.